The handler that applies the server's common response still reaches game services through the old scattered accessors on `App`. Those are the game config holder, the data manager with its `DataType` keys, the guide manager, the `generatedName` flag sitting directly on the app, and the static model adapter used to change the server URL. Other parts of the game are being moved onto one consistent set of managers on `App.Instance`, and this handler has to follow. Every sync (config, user, city, friends, tasks, guides, items, battle list, server URL) should behave exactly as it does now.

This handler takes a common response and pushes each block into the right subsystem. When a config arrives, it is applied to the running game first, and only then is its version recorded in the Account data system and the config saved to disk. The User data system is fetched near the top and reused, though the city level and battle list sections fetch it again. The city sections reach for the BattleList, Warrior, Friends, TaskList, Building, Item, Shop, Adventure and EventAdventure systems through `App.Instance.dataManager.GetDataSys(DataType.X)`. The guide section talks to `App.Instance.guideManager`. The name flag lives at `App.Instance.generatedName`, and the server switch goes through the static `App.modelAdapter`.

The surrounding code is converging on a single access style: `App.Instance` exposes `DataSysMgr` keyed by `DataSysID`, plus `configMgr`, `EventMgr`, `GUIFrameMgr`, `TextMgr`, `SoundMgr` and so on. This handler is one of the callers still on the old paths, so it needs to be rewritten against the new surface.

I'll do a straight one-to-one mapping rather than adding a compatibility shim that forwards the old names. A shim would keep two vocabularies alive and hide what each call really touches.

- `gameConfig.InitGameConfig` becomes `configMgr.InitGameConfig`.
- Every `dataManager.GetDataSys(DataType.X)` becomes `DataSysMgr.GetDataSys(DataSysID.X)`.
- Most keys keep their names, with two exceptions: Account becomes `LocalAccount`, and Building becomes `Buildings`.
- `generatedName` moves under `App.Instance.Game`.
- The server URL change goes through `App.Instance.HttpMgr.ChangeServerURL`.

Other callers cast the id with `(int)DataSysID.X`, while here I pass the enum directly. I still need to check that `GetDataSys` accepts that, or add the cast.

The guide block is the part I have to read most carefully:
- `activeGuide` becomes `currentGuides`.
- `activeNextGuide` becomes `nextGuide`.
- `SetActiveGuide`, `SetActiveNextGuide`, `NextStep` and `guideDict` keep their names.
- `activeGuideID` maps to `currentNewbieStep`, and that line is compared against `userGuide.guideGid`.

If `currentNewbieStep` holds a step rather than the guide id, that comparison changes meaning. The next guide could then be queued while the same guide is still running, or be skipped. I need to confirm that the new field carries the active guide's id before relying on it. The rest of the flow must stay as it is:
- Guide 1 starts at its current step.
- Other guides advance one step right after being set.
- Unknown ids are ignored.

The rest keeps its existing assumptions. The `as` casts are still dereferenced without null checks, so every registered system must be of the expected type under its new id. A wrong id mapping would show up as a null reference in the middle of a sync, not as a compile error. Nothing else in the behaviour moves:
- The friend, invite and black lists still use `Dictionary.Add` and can throw on duplicate ids.
- Task lists are still replaced only when the incoming list is non-empty.
- The battle list is still processed last, because it reads the user system.

Beyond this file, the other callers of the old accessors need the same treatment. Once nothing references `dataManager`, `guideManager`, `modelAdapter` or the top-level `generatedName`, those can probably go, but I'll check for remaining users first.

A test should feed a common response containing a config and confirm three things: the config manager receives it, and the LocalAccount system records the version and saves it. Further cases should pin down the rest:
- City blocks for buildings, heroes, army, equips, gems, tasks and arena opponents land in the matching systems under their new ids.
- A ready guide with no current guide gets set and, unless its id is 1, advanced one step.
- A different ready guide while one is active is queued as next.
- `isSetName` false marks the name as generated.
- A response that specifies a server changes the HTTP manager's URL.